When several AdvanceFilter panels are used and a page does not bind its own collections, items added to one panel's custom field list or selected chips appear in every other unbound panel. Each AdvanceFilter instance that has no binding should get its own empty field list and its own empty chip collection. Then separate filter panels stay independent and users do not see fields or chips that belong to a different panel.

Right now both AdvanceCustomFieldListProperty and SelectedItemsProperty pass a freshly constructed ObservableCollection as the default value argument to BindableProperty.Create. That expression runs once, when the static property is created, so every AdvanceFilter that never receives a bound collection reads the same list object through GetValue. Adding a PropertyItems or ChipsetModel through one unbound panel mutates that shared object, and the doc comments on both properties already admit the sharing.

I could new up the collections in the constructor with SetValue. But that sets a local value, which counts as an explicit assignment and can interact with the TwoWay binding mode. Using the defaultValueCreator parameter is the intended mechanism. It passes null as the static default and lets the property system call a lambda per bindable to build a new collection lazily on first read. The propertyChanged callbacks OnAdvanceCustomFieldListChanged and OnSelectedItemsChanged stay wired the same way. One thing still needs a look: whether those callbacks or any code that subscribes to CollectionChanged assume the default instance exists before first access. They probably handle null old values already. The summary on AdvanceCustomFieldList and the getter comment on SelectedItems need rewording so they describe per-instance defaults.

A test should create two AdvanceFilter instances without bindings, add an item to each property on one, and assert that the other's collections are still empty and are different references. It should also confirm that a bound collection still replaces the default.